In the rewards code, the local variable that holds the reward analytics event is called `at`, which says nothing about what it holds. Please give it a descriptive name in both places where coins are granted and a "reward" event is sent. Analytics behaviour must not change: same event name, same parameters, same values.

In two spots, a matching config grants coins by adding `config.GetRewardItem().Value` to `User.CoinsCount`. Each spot then builds an `AnalyticsEvent("reward")` in a local named `at`, adds parameters and passes it to `Analytics.CustomEvent`. The first spot adds `coins_source` and `coins_total`. The second also adds `coins_placement` from `placement`. The name `at` is unclear and makes this short block harder to read than it should be. I'll rename it to `analyticsEvent` in both spots so the two read the same way. I'm leaving the parameter order, keys and the `break` after sending exactly as they are.

I'm not pulling the shared event-building into a helper. That would be reasonable later, but the two spots send different parameter sets, and the goal here is only readability with no behaviour change. The local is scoped to each block, so renaming it can't collide with or affect anything else. No other code needs to change. Any existing test that checks the "reward" event's name and parameters should still pass unchanged.